In the helper that finds where a curve crosses a plane, the local holding the curve projected onto the plane is named `curve2`. That name says nothing about what the object is, so the method reads less clearly than its comments. It should carry a descriptive name, with behaviour unchanged.

The method projects `curve` onto `plane` along `plane.Normal` and disposes the result through a using declaration. It then calls `IntersectWith` between the original curve and that projection, using `Intersect.OnBothOperands` and zero graphics system markers, and collects the hits into a `Point3dCollection`. The comments explain that every point of the projection lies in the plane, so the intersections are exactly where the original meets it. Yet the variable they describe is called `curve2`, which suggests an arbitrary second curve instead of the projection.

I am renaming it to `projectedCurve` so the name matches the `GetProjectedCurve` call and the comment. This is a pure rename within one method. The local is used only in the using declaration and the `IntersectWith` call, so nothing else needs to change, and disposal and the intersect mode stay the same. No test needs updating. Any existing intersection tests should pass unchanged.